Several test classes each carry their own copy of the same steps for scanning a cloud target: press the dock's Scan button, show the target to the camera, and wait until its content is loaded. I want one shared way to do this, so that the copies cannot drift apart and a fix to the waiting logic reaches every test.

The tracked-screen tests keep a private Scan(target). It clicks Canvas/Root/Dock/Scan, runs "show " plus the target, then waits until Tracked.TargetState is Loaded. The web-jobs tests have the same helper word for word. The media/bridge tests inline the three steps, and the recognised-content tests wrap them after starting the world. Keeping four copies means any change to how a scan is confirmed has to be made four times, and it is easy to miss one.

I'll move the three steps into the World static class, beside Do and Until, as World.Scan(target). It waits on the TrackedViewModel found under Canvas/Tracked, so it does not depend on each test class's own Tracked accessor. In this file I delete the private Scan and make both facts call World.Scan("poster01"). The steps stay the same, so both the capture test and the recording test should still reach the loaded target before they touch the footer buttons.